In StartupInput, the private int field and its constructor parameter are both called m_dstate/dstate. The name does not say what the value holds, and readers cannot tell it is a debug event callback. The field and parameter should carry names that say what they hold, so the interop structure is easier to read and maintain. Behaviour must not change.

StartupInput is a sealed class with public fields: a uint Version, which the constructor sets to 1, a private int, and two bools for suppressing the background thread and external codecs. The field order probably matters because the class looks like it is passed through interop. The private int is named m_dstate, and its constructor parameter is dstate. Both names are unclear, yet the value is the debug event callback. I am renaming only the identifiers, to debugEventCallback and callback. The type, the declaration position and the private access all stay as they are, so the layout and whatever marshals it are not affected.

Because the field is private, the rename stays inside this class. Call sites pass the constructor argument by position, so they should not need changes. Callers that use named arguments would, so I still need to search the project for a named dstate argument or any reflection by field name. The same cleanup of unclear names is happening in RoundedRectRenderer elsewhere. There is no new behaviour to test. A build, plus a check that the field order is unchanged, is enough.